When an achievement is unlocked, the "Hooray for yous!" message box stores its answer in a field, and that field and its callback are named as if they belonged to an exit confirmation. This is misleading. They should be named for the achievement box, and the tests should follow.

Today `Achievements` opens the achievement box with `Guide.BeginShowMessageBox`, using the "Hooray for yous!" title and `AchievementNameToDraw`. The callback passed is `ConfirmExit`. It writes the result of `Guide.EndShowMessageBox` into the public static `exitConfirmationResult`. Nothing about that flow has to do with exiting, so anyone reading or testing it is pointed the wrong way. The fix is to rename both the callback and the field so they describe the achievement box. The behaviour stays as it is: still a nullable int that is null until the box is answered.

Because the field is public static, every reference has to move with it. The test in `FunInTheGulf.Tests` reads it and resets it. Other callers probably don't exist, but that still needs a look. I don't want a shim that keeps the old name as an alias, because that keeps the confusion alive.

The test should pin down two things. After the box shows "Hooray for yous!|You did a cool thing: Lurker! |Ok" and is answered, the renamed field holds 0. The finally block then sets it back to null so later tests start clean.